The rebet restore loop copies each previous bet into a new BetData object, sets its bet and amount, and then passes only those two fields to AddBets. The object is never used for anything else. I want that needless copying gone so the loop is easier to read, with no change in behaviour.

In the AlleLio rebet restore, each entry in playerRebetsBets is copied into a fresh BetData called newBet, with its bet and amount fields set. The copy is read only to pass newBet.bet and newBet.amount to AddBets, and is then thrown away. Coins are already subtracted using previousBet.amount, so the copy adds nothing. AddBets takes the bet and amount as plain arguments and merges them, so a position that already has a stake keeps one entry and DoubleBet checks the whole stake against the limit. Passing previousBet.bet and previousBet.amount directly gives AddBets the same values. AddBets only receives field values and never the object itself, so no aliasing concern is introduced. I'll fold the two comments into one.

The HorseRace rebet code builds the same throwaway BetData before calling AddBets, so I'm simplifying it the same way. A test should rebet onto a position that already has a stake and check three things: the position ends up with one merged entry, coins drop by each restored amount, and the limit check still covers the total.